The general message popup (PopUp) is opened by code while other popups are still on screen, for example over the purchase popup after a failed request. It sits beneath them, so its message and OK/Cancel buttons can end up hidden behind the other popup and cannot be pressed. It should always appear above every other popup, so that messages are seen and can be dismissed.

In BuildPopups, PopUp is the first view created under the canvas, and the input, recommendation and other popups are created after it. Under a Unity canvas, later siblings draw over earlier ones, so any popup built after PopUp covers it whenever both are open. MasterPackPopup's request error calls PopUp.inst.PopupInfo while its own popup is still up, and that is how the message gets buried. I could move it to the front each time it opens, but the build order is the single place that sets layering. Building PopUp last, with the same button wiring, text parenting and textEqualer setup, puts it on top with no runtime change. A short comment will say why it has to stay last.

Because PopUp is now reachable, screens where it opens over other content become visible to the test harness. Tests that go through pack views or the shop probably need an added PopUp.CancelPress or OfferPopup.Later step. MasterPackPopup's error path should pass TryPopup as a callback, so pressing OK returns to the purchase popup. A test should check that PopUp's buttons can be pressed over MasterPackPopup, and that OK brings back TryDemo and BuyPack1.